The receipt-printer form frmTM88 carries its own small query helper that does nothing more than forward to goFC.Query, and another part of the program (the invoice duplicate check, CheckNextNoDup) reaches into this printer form just to run an unrelated database lookup. Data access should not depend on a UI form. We want the form and its callers to talk to goFC.Query directly and the pass-through helper to go away. Every query must still return the same rows, so receipt, order-slip and invoice-number checks behave exactly as they do today.

Right now frmTM88 exposes a Friend Shared OpenRS(psSQL, ParamArray pArgs) whose whole body is a call to goFC.Query(psSQL, pArgs). Inside the form it runs the OCHECK lookup by CheckNo, the ORDERI lookup by RefCheckNo, and the two ORDERI variants by OrderPID and OrderDate, the second of which also filters on OrderTime. Because it is Friend Shared, CheckNextNoDup in another file calls frmTM88.OpenRS to read InvDate from INVOICE. That gives an invoice-number routine a dependency on a printer form for nothing but a one-line forward. The wrapper adds no logging and no error handling of its own.

I could move OpenRS into a shared module so callers stay the same. But that only keeps a second name for something goFC.Query already does. So I point each call site at goFC.Query and delete OpenRS. The arguments go through unchanged and in the same order as the ? marks. That includes the two ORDERI branches that differ only in the extra OrderTime parameter. The one thing to watch is how the ParamArray forwarding worked. OpenRS handed its pArgs array to goFC.Query, and I assume Query also takes a ParamArray, since the call compiles. VB then passes the Object() through as the array itself, not as a single wrapped argument. Calling Query directly with separate arguments should therefore build the same array.

Once OpenRS is gone, any caller still using it fails to compile. CheckNextNoDup is already moved over, but the rest of the project still needs a search for other frmTM88.OpenRS uses. For tests, I want a known CheckNo to still give its OCHECK row and its ordered ORDERI lines. The OrderPID query should give the same rows with and without an OrderTime. CheckNextNoDup should still return True and fill pvInvDate for an issued InvNo, and False for an unknown one.